The launcher's argument handling uses string methods that take a comparison option, and those are not available on the framework we build for. The build must succeed again, and a launch template containing a {path} placeholder, in any letter case, must still receive the folder path.

When the argument template contains "{path}" (case-insensitive), the current code inserts the unquoted folder path using the Contains and Replace overloads that take a StringComparison. Those overloads probably do not exist on our target framework, so this branch does not compile. The presence check can use IndexOf with OrdinalIgnoreCase, which is available everywhere. For the replacement, I considered lowercasing the template, but that would change the user's other arguments. A case-insensitive Regex.Replace on an escaped "\{path\}" pattern avoids that. I pass the path through a match evaluator instead of a replacement string, so characters like "$0" or "$1" in a folder name are inserted literally and not read as substitution tokens.

Tests should check that "{PATH}" and "{Path}" are both replaced and that every occurrence is replaced. They should check that a path containing "$" comes through unchanged. A template without the placeholder should still have the quoted path appended.